When the server creates a clinic examination item for a patient from a ticket, it sets the initial status through the `ClinicExaminationItemStatus` enum, which the build probably cannot resolve. The new item should still start as "not started", using the status codes the entity itself defines.

Today, when the server builds a new CLINIC_EXAMINATION_ITEM, it attaches the item to the patient and the ticket's branch. It then writes `(int)ClinicExaminationItemStatus.NotStart` into Status, 2 into CreatePlace and the MedicalExamination working kind into ExaminationType. The status enum is probably not available to this code, so the line likely does not compile. Other places are being moved onto the generated choice constants in the same way, such as `PRG_DEVICE._DeviceType._1`.

I prefer `CLINIC_EXAMINATION_ITEM._Status._0` over adding a hand-written enum. It ties the value to the entity's own choice list and invents no new name. I need to confirm that code 0 of the Status choice really is the not-started state the old member meant. I should also look for other uses of `ClinicExaminationItemStatus` that need the same treatment. A test should create an item from a ticket and check that Status is 0, CreatePlace is 2 and ExaminationType is MedicalExamination.